Callers that build answer-list checkboxes in the universal data window have to pass the untick flag, the initial state and the single-choice flag themselves. They cannot simply ask for a box by text, group and whether multiselect is allowed, the way other windows are asked. Give this window that short form, so it matches the other windows without callers spelling out the full set of parameters.

The window already has a fuller GenerateCheckBox that returns a CheckBoxBigButton. It takes the text, a group id, whether the box can be unticked, an initial CheckBoxState, and what looks like a single-select flag. Callers used to the other windows think in terms of multiselect and checkbox size. So I am adding an overload taking text, groupId, isHasMultiselect and an optional isCheckBoxesBig that defaults to true. It forwards with untick allowed, a None starting state, and single-select set to the inverse of multiselect. I am not adding a second prefab: this window has only the big checkbox, so isCheckBoxesBig is accepted for signature compatibility and has no effect. The doc comment should say that plainly.

One thing needs a look. With defaults, the new overload could be ambiguous with the existing one for some argument mixes, so I want to check the existing parameter types and defaults. A test should pin down three things: a box from this overload starts unticked, it can be unticked again, and several boxes in one group stay ticked only when multiselect is true.